The stored-wheel rows for a vehicle show an empty driver and an empty order number. The driver's name is now kept directly on the vehicle rather than as a driver contact, and the order number sits in the document's DocNumber column. Each stored wheel set should show the vehicle's driver and the number of the order that put it into store, which matches what the vehicle info page displays.

Today VehicleWheelStore looks up VehicleDriverName by taking IDContactDriver from the vehicle, finding that contact and reading its Name. Vehicles no longer carry a driver contact. The driver is held as plain DriverName text on the vehicle row, as the new PartnerVehicleLink and the test data show, so this lookup returns null. The same kind of problem hits DocNumber. It reads a Number column from the Doc row, but the Doc data uses DocNumber, so the stored wheels list has no order number. The fix is to read vehicle.GetString("DriverName") directly and read "DocNumber" from the doc. I could go through PartnerVehicleLink to get the driver, but it also loads owner data. A plain column read is enough here and stays in step with it. The owner lookup through IDContactOwner stays the same.

The base class also changes from the generic BusinessBase<VehicleWheelStore> to the plain BusinessBase, which PartnerVehicleInfo and PartnerVehicleLink already use. Any leftover generic-specific calls in this class or its collection probably need a check. Edge cases: a vehicle with no DriverName should give null, and a missing doc gives null through ?. as it does now. A test should store a wheel set for a vehicle that has a DriverName and a doc with a DocNumber, then check that both values appear on the VehicleWheelStore item.